Our source files put their using directives inside the namespace block, which differs from the project's preferred style of placing them at the top of the file. Every file should follow that style, and the updaters must build and behave exactly as before.

Today this updater base, like the other files, imports Talretec.Controls and Talretec.Controls.Widgets inside namespace Hcl.Updater. Moving them to the top of the file changes how C# resolves names. Imports declared inside the namespace are searched before the enclosing Hcl namespace. Imports at file level are searched only after every enclosing namespace. The explicit IUpdater.Update implementation takes a parameter written simply as Command. That name probably also exists somewhere under Hcl, so after the move it could bind to the wrong type. The implementation would then no longer match the interface, or the build would fail. Writing Talretec.Controls.Command in full pins the type down. That is simpler than adding an alias, and it leaves the other names alone, because they still resolve the same way.

The same check is needed in every file whose imports move. Any short name that clashes with a type under Hcl, Hcl.Actor or another enclosing namespace needs the same care. The sign would be a compile error or a call that now binds to a different overload. Behaviour must not change. Update should still pass the command, cast as HclCommand, to CheckEnableAndUpdate. A clean build, together with a test that the updater still handles the framework's Command through IUpdater, covers it.